The skill-kind enumeration is moving to a new name across the project, because the current name is vague and gets mixed up with other category types. The name-based action lookup still uses the old name, so it has to follow. Otherwise the build fails and lookups by name stop working.

ActionLookup.FindAction builds a Hashtable on first use. It walks every value of the skill enum, builds settings for each through ItemFactory.BuildSettingsByKind at level 1 and stores the kind under the settings name when that name is non-null. It returns None for an unknown name and otherwise casts the stored value back to the enum. The enum type is being renamed to SkillKind project-wide. Building.Visuals and TemplateItem.ItemDefinition already use that name, and UnitActor switches on SkillKind members. So this file only needs the type swapped in the signature, the loop, the None fallback and the cast. The logic stays the same.

I am only renaming, not reworking the lookup into a generic dictionary, so that behaviour stays the same. One edge case: the stored values are boxed enums, so the cast must target the same SkillKind type used when iterating. A test should look up a known name and check that an unknown name returns SkillKind.None.